The outgoing-invoice data access code does not build cleanly. Its import list points at the invoice business object as if it were a namespace and carries many stale, unrelated imports. It needs to compile with only what it uses so that saving and reading outgoing invoices can be built on and tested.

This file, in `DataAccess.Repository`, imports `Domain.Vendas.NotaFiscalDeSaidaBO` as a namespace. `NotaFiscalDeSaidaBO` is a class with nested types such as `Item` and `Duplicata`. A plain using directive cannot name a type, so I'll switch it to `using static`, which brings those nested types into scope. It also imports `static Domain.Vendas.VendaBO.Pedido`. If `Pedido` has nested types with the same short names, such as an `Item`, the two static imports would make those names ambiguous, so that import probably has to go.

The other imports look like leftovers: `Infra.RateioPadrao`, `Dommel`, `DataAccess.CommandBuilders`, `DataAccess.Utils`, `Domain.Utils`, `Domain.DTO`, `Domain.exceptions`, `Domain.interfaces.DTB` and `Domain.interfaces.Repository`. I'll drop them and keep the entity, `DataTransfer`, Linq, `Constants`, `Domain.entity`, XML serialization and `Domain.interfaces` imports. If anything in the body still uses a dropped namespace, the build will show it. This file is probably one part of the partial repository being extended elsewhere. The check that matters is a round trip: save a note with its items and instalments, then read it back with the same values.